The MQTT test monitor plugin no longer fits the updated monitor SDK and domain libraries. The time value types now live in a different namespace, and the shared session base class now expects to own the session's test results and its end-of-session step. The plugin's test session base class has to follow suit so the plugin builds again and reports the same results and timeframes as before. Sessions also need a cheap way to log an informational message with an exception, where the message is only built if info logging is on.

Today TestSessionBase passes a name, the logger services and a resource strategy to its base constructor. It then creates its own TestResults from CurrentTimestamp and keeps it in _results. EndSession is declared virtual here, as if this class were the first to define it. The base class probably now takes the results object in its constructor, exposes it through a TestResults property, and declares EndSession itself, so this class no longer compiles. Timestamp and TimeFrame also moved to MivoRia.Agent.Domain.ValueTypes.Time, which is why the sibling files pick up that using and switch to the TimeFrame constructor.

I create the results in the base-constructor call and read them back into _results. Inside that argument I can't use instance members, so the begin time comes from context.CurrentTimestamp. The comment says the begin time is taken from the context at construction, so the timeframe still includes any time spent in Initialize. The name TestResults now means both our type and an inherited property, so I fully qualify the type with global:: in the base call. The property is probably typed more generally, so I cast it back to the plugin's TestResults. Keeping _results saves touching every place that uses it. The local testBeginTimestamp no longer feeds the results. EndSession becomes an override; its body, including setting the end time before OtherData is first read, stays as it is.

For logging I add a protected helper that takes a delegate returning the message and the exception. It only calls the delegate when Log.IsInfoEnabled is true. Tests should check three things: the results' begin time equals the context timestamp at construction, EndSession called through a base reference reaches this override with the timeframe set, and the delegate never runs when info logging is off.